Some of the config code casts values to types they already have or can convert to directly, such as when masking the channel byte and when comparing a channel type during label lookup. The extra casts clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

In the channel setter, `value` is cast to int before being masked with 0x7F. That cast adds nothing, because the `&` already widens the operand to int. The result is then narrowed back to byte, and bit 7 is tested separately to force `Size` to Word. In the label lookup, `value` is boxed to object and then cast to `eChannelType`. `value` is probably already object or an enum base type, so a direct cast gives the same unboxing conversion without the detour.

I am only dropping the redundant conversions, not restructuring either method. A test should pin the documented case: 0x85 yields channel 0x05 with `Size` Word, and a byte without bit 7 leaves `Size` untouched. It should also check that an enum value matching a project channel returns that channel's `Label`. Other files probably need the same cleanup and still need a look.